The spreadsheet view-model files under Caltalix.Ucprobe.Controls.Spreadsheet.ViewModel still import namespaces they no longer use, namely the Office Core interop, Syncfusion diagram and Prism ViewModel namespaces. This clutters the imports and creates false dependencies. These files should import only what they actually reference.

This file's using block brings in Microsoft.Office.Core and Syncfusion.Windows.Diagram next to the Excel interop, Prism events and the project's own model namespaces. Probably nothing in the file references a type from those two anymore. The Excel types come from Microsoft.Office.Interop.Excel, and System.Windows.Window is already pinned by the Window alias. A sibling file in the same namespace likewise imports Microsoft.Practices.Prism.ViewModel without using it, so I'm trimming that one too.

Deleting the directives is cleaner than leaving them, because stale imports hide real coupling. Before I remove each one, I still need to check that no type, extension method or attribute in the file resolves through it, for example an Office Core enum or a Syncfusion type. I also need to check that removing one doesn't turn an unqualified name ambiguous or unresolved. The Window alias stays either way. There is no behaviour to test here, so the check is that the solution still builds cleanly and the spreadsheet view models behave as before.